The local variable names in this form's update logic are hard to follow. The same placeholder names (`scan_`, `i_`, `i__`, `itemData__`) are reused for unrelated things: a loop index in one place, a boolean flag in another, an item id, an animation delay or an experience delta elsewhere. Reading or changing the item-feeding and experience-gain flow is slow and error-prone as a result. I want the locals to have names that say what each value is. The names should be consistent across the similar loops, and runtime behaviour should stay exactly as it is.

The method drives a small multi-step flow. Slots in `array1_` hold item ids, with -1 meaning empty. On one key pulse it counts filled slots and fires event 22 if there are none. Otherwise it stores the count in `value5_` and moves to step 2. On another key pulse it takes the selected item from `ary1_`, puts it into the first empty slot and calls `SubStock(1)`, or fires event 23 if no slot is free. The cancel paths return slotted items to stock with `AddStock(1)`. Steps 2, 3, 4 and 7 animate `array2_` offsets with `Graph.Easing`, each slot staggered by a per-index delay. Step 4 also adds each item's `exp_` to `value1_`, doubled when the item's attribute matches `chara_.attribute_`. A later step eases `value3_` from `value1_` down to 0 over 30 frames and feeds the per-frame difference into `researcher_.AddExp`.

The problem is purely one of naming. `scan_` is an int loop counter in the counting loop and the animation loops. In the slot-insertion branch it is a bool meaning "no empty slot found". In the exp-drain step it is the previous `value3_`. `i_` means an item id in two blocks, a staggered frame delay in the animation loops, and the exp gained this frame in the drain step. The counter of filled slots is called `i`, while the loop beside it uses `scan_` as its index. The local `itemData_` also shares its name with the field `apdat_.itemData_` it is read from, so a line reads like a field indexing itself. Anyone tracing the exp maths has to re-derive each variable's meaning in every block.

I plan to rename only locals. Loop indices become `i`, and the filled-slot count becomes `itemsNum`. The bool becomes `slotsFull`. Ids read from `array1_` become `itemId`, and the eased stagger values become `delay`, with the step-2 threshold becoming `lastDelay`. In the drain step, `prevExpLeft` and `gainedExp` make the subtraction self-explanatory. I am deliberately leaving the fields (`value1_` through `value5_`, `array1_`, `array2_`, `frame_`, `frame2_`) alone even though they are just as opaque. They are probably read by drawing code or other members, and renaming them reaches beyond this method. I also keep the `* 1` multipliers and the `2` in `5 - value5_ + 2` exactly as written, because touching arithmetic would turn a rename into a behaviour change.

The main edge case is C# scoping. Reusing `i`, `itemId`, `itemData` and `delay` across blocks is legal only when no declaration sits inside an enclosing scope that already has the same name. The two `itemData` declarations in the confirm branch and the cancel branch, and the several `for (int i …)` loops, look like they are in sibling branches. I still need to confirm that no outer block declares `i` or `itemData` around them. The same check applies to step 4, where `delay`, `itemId` and `itemData` now nest together. Those names are distinct, so there should be no clash there.

Nothing outside the method should need to change, since none of the renamed identifiers can be seen beyond their blocks. I'll still search the project for anything relying on these names through reflection or string lookups, which is unlikely for locals.

For verification, the build must succeed, and the flow should behave identically. Confirming with no items should still fire event 22. Filling every slot and adding one more should fire event 23 and leave stock unchanged. Cancelling should restore each slotted item's stock and reset the slots to -1. Feeding items whose attribute matches the character should still give double experience. The total passed to `AddExp` across the drain frames should still equal `value1_`.